The image tile control names its two inner panels `panelin` and `Innpanel`. Neither name says which panel holds the picture and which holds the caption strip with the label and checkbox. The fitting and centring code in the tile refers to `panelin` throughout, so anyone reading it has to check the designer to learn what is being measured. The panels should have names that state their roles: the picture area and the caption area. Behaviour should stay exactly as it is, and the existing test should still find the picture panel by its name.

The code that shows an image in the tile sizes `picBox` against the panel that contains it. When the image is horizontal or square, it takes the height-to-width ratio and multiplies by the panel width. If the panel height is at least the truncated result, that becomes the box height. Otherwise the box fills the panel height and the width is scaled to match. Vertical images follow the mirror of that path. The box is then centred with integer halves of the panel and box dimensions, and is pinned to 0 on any axis where it is not smaller than the panel. When the image is not fitted, the box is placed at 0,0 and given the panel's full size. Every one of those measurements reads `panelin`, and that name gives no hint that it is the picture area. Its sibling `Innpanel` is the dark strip that holds `labelImagetext` and `chBox`, and that name is no clearer.

What I need is renaming only: `panelin` becomes `panelImage` and `Innpanel` becomes `panelCaption`. I do not want to touch the arithmetic, the truncating casts or the comparisons. The comment explaining that the fit uses the panel's size at the moment of assignment also mentions the old name, so I update it along with the code. Its worked example still holds: a 146x144 panel and a 200x100 image give a 146x73 box with a top of 36. I considered caching the panel size in locals to shorten these expressions. That would change how the code reads and what someone reviewing a rename has to verify, so I leave the structure alone.

The designer file has to change in step. The field declarations, the constructions, the SuspendLayout calls, the table layout placements and the property blocks all move to the new names. The `Name` string set on the caption panel becomes "panelCaption". I should also set the image panel's `Name` to "panelImage", because the test looks that panel up by name. Anything else that finds a control by its string name, or reaches into these fields from outside the control, probably still needs a look with a project-wide search for both old names.

There are no new edge cases, because the logic is unchanged. I still want to confirm that nothing else relies on the old `Name` strings, for example a lookup through `Controls.Find`. If something does, the rename would make that lookup quietly return nothing rather than fail to compile.

The existing test `ViewImageFitsAndCentresThePicture` gets the panel through `Part<Panel>("panelin")`, so it must switch to "panelImage". Once that is done, it should keep pinning the same behaviour: a wider-than-tall panel, a picture fitted inside it, and the box centred. That the test passes unchanged apart from the lookup name is what shows the rename altered nothing.